QCalendar can only be built as part of QEagleEyesPlaybackCommon.UI, but the RemoteBackupCommon project needs the same calendar in its own namespace. It also needs a click on the shown-date area of the calendar template to be handled, which today does nothing.

QCalendar is hard-wired to the QEagleEyesPlaybackCommon.UI namespace. The companion date collection that makes the calendar recompute its blocked-out days is hard-wired the same way. QCalendarItem already lives under RemoteBackupCommon.UI, so sharing these source files into the remote-backup project would leave them in a different namespace from QCalendarItem. A conditional namespace on the REMOTEBACKUPCOMMON symbol keeps one source file for both projects, and the playback build is unchanged when the symbol is absent. The remote-backup project still has to define that symbol.

In OnApplyTemplate, PART_ShowDate is fetched and its DataContext is set to CurrentDate, but nothing listens for input on it. I'll attach a PreviewMouseLeftButtonUp handler there, next to the existing MouseDown wiring on PART_Header. Like the header, the cast result is used without a null check, so a template missing PART_ShowDate throws here. If the template is applied again, the handler attaches again to the new element. A test should check that releasing the left button on the shown-date part reaches the handler in both builds.